In JiNeng_24, both the method that raises opponent pieces to the front and the AI path that picks a random target keep the opponent list in a variable named `cl`. A matching comment also says `cl`. The name says nothing about what the list holds, and the same short-name habit shows up across the other skill classes. I want these lists to have descriptive names so the targeting code is easier to read, with no change in behaviour.

In two places, JiNeng_24 collects the opponent pieces from `War_Data.Instance.ChessList` using `FindAll(a => a.isOpponent())` and stores the result in `cl`. The first method loops over the list and calls `SetAsLastSibling` on each piece's transform so it draws above the skill background. The AI method picks one at random with `Random.Range(0, cl.Count)` and passes its `MB` to `onJiNengTouch`. A comment above the AI pick refers to `cl` by name: it notes that the int range excludes the upper bound and that an empty list makes the indexing throw. I'm renaming the variable to `enemies` in both methods and updating that comment to match. JiNeng_18 is being given the same name for its equivalent list, so the skills will read the same way.

This is purely a local rename. The filter, the loop bounds and the random index expression stay exactly as they are. I'm not adding a guard for the empty-list case here. The comment already records that case, and whether a guard is needed depends on what `RobotCanUse` guarantees, which still needs a look before I'd change behaviour. No new test is needed beyond confirming that the file compiles and the targeting still behaves as before.